The deer's waypoint patrol does not follow its route reliably. Its arrival checks treat every waypoint the same, whether or not it is the current target. So if the deer's path crosses some other waypoint, it jumps ahead in the loop, or back. After the deer is stopped, simply standing on a waypoint can revive a target. The deer should advance only when it reaches the point it is actually heading for. Once stopped, it should stay stopped. The generic Movementpoints walker has the same flaw and needs the same behaviour, so that every patrolling animal keeps its intended order of points.

Every frame the deer runs eight arrival checks, one per waypoint from pointa to pointh. Each check asks whether the deer's x and z lie within one unit either side of that point, which is a 2 by 2 square with height ignored. On a hit, the check sets the next point's flag and clears the others, and pointh's check sets pA to close the loop. None of these checks looks at which flag is currently set. If the deer walks toward b and passes within that square of h on the way, h's check fires and the target becomes a. The route skips or reverses depending on how the points are laid out. The stop logic has a related problem. It clears pA through pH and sets movement to true, which blocks the move branches. The arrival checks still run afterwards, though, so a deer resting on a waypoint can get a flag set again.

The cause is that arrival is tested against all points instead of the current target. I will make each check require its own flag, so pA must be true for pointa's square to count, pB for pointb's, and so on. That fits the existing design, where the flags already are the target state. It also fixes the stopped case for free, because with every flag false no check can fire.

I considered turning the block into an else-if chain, so that at most one point counts per frame. I am keeping independent ifs. When a check fires it sets the next flag, and a later check in the same pass then sees that flag. So if the next point's square overlaps the position just reached, the target moves past it in the same frame. That is reasonable, because the deer is already standing there. The one place this chaining cannot happen is the wrap from h to a, since pointa's check runs before pointh's. I will update the comments to describe this, replacing the old note that the later check overrides the earlier one. The comment on the stop code also needs updating, since the flags can no longer be revived there.

The Movementpoints script has the same structure and the same bug, with the checks written as combined conditions. Each of its checks needs the same guard on its own flag so the two walkers behave alike.

The test should place each walker on pointh while its target is b and run one frame. The target must still be pB, not pA. It should then move each walker through the points from b to h, one frame at a time, and check that the loop ends with pA set and pH cleared. That proves the route advances only through the current target and still wraps around.